Every date-range query in the data layer writes its Access date literal by hand, repeating the same month-first, invariant-culture formatting. The literal should be produced in one shared way so all reports filter dates identically and any future correction lands everywhere at once.

Right now this query builder, like many others in the data layer, turns iStartDate1 and iStartDate2 into text with ToString("MM/dd/yyyy", CultureInfo.InvariantCulture) and wraps each one in # delimiters inside an OperationTime Between clause. The same expression appears in sales, stock, tax, expense and store-house move queries. If one copy drifts, one report filters differently from the rest. A single helper, JetDate, gives one definition. It probably belongs on a shared base class that these data classes already reach, but that still needs a look. I prefer it to a per-file constant format string, because a constant would still leave the culture argument repeated at every call.

The helper has to return exactly what goes out now, month-first with the invariant culture, so the SQL the database receives does not change. The # delimiters stay at the call sites. Once the calls are replaced, the System.Globalization using is no longer needed here, but I need to confirm nothing else in each file uses CultureInfo before I drop it. A test should build the query under a day-first current culture and pin the literal: a day below 13 must still come out month-first with slash separators.